UITask carries small bits of needless code that make it harder to read. ComputeModelPos casts Mathf.PI to float even though it is already a float. The wanted-task loop allocates arrays for the star backgrounds and rewards and then throws them away when it assigns the results of GetBossColor and GetWantedRew. This is a behaviour-preserving cleanup.

In ComputeModelPos the degree-to-radian factor is written as ((float)Mathf.PI / 180.0f). Mathf.PI is already a float, so the cast does nothing and can go. The angle, and the x and z offsets of 75 * cos and 75 * sin, come out the same. In the loop over the four wantedInfo entries, bgStars is first set to a new string[2] and wantedRew to a new int[3]. Both are then overwritten at once by the arrays GetBossColor and GetWantedRew return. Those first allocations are never read, so they are dead work, and garbage on every refresh of the wanted panel. Declaring each variable straight from its call gives the same references with less noise.

One thing to check: the sizes 2 and 3 might suggest later code relies on those lengths. It never sees the pre-allocated arrays, only what the helpers return, so nothing changes there. No other callers need updating. A test would just confirm the wanted entries still show the same star background and rewards for each colour, and model placement is unchanged.